The lifetime "TotalCustomer" stat comes out too high. One delivered customer should add exactly one to the saved total, whether the trip ends in game over or a completed chapter. Right now it can be added more than once per trip, so the player's statistics are wrong.

Right now the trip's CustomerCount gets added to "TotalCustomer" in several end-of-trip paths. PedestrianSystem does it in its stats-saving method and again in GameOver. StatsChapter.Awake also adds PedestrianSystem.instance.CustomerCount. When more than one of these runs for the same trip, the customers are counted twice. Adding a bulk CustomerCount at the end of the trip also makes every exit path carry its own copy of the addition. I could add guards so only one of these paths adds the count, but that is fragile. I'd rather take the customer addition out of all three places and record the customer once, at a single point. That point probably belongs where a fare is actually completed, and I still need to check that this spot exists and is wired up.

Distance and play time stay on their current paths. I'm leaving them alone here, so I'll only update the StatsChapter.Awake comment to stop mentioning customers. The tests should pin "TotalCustomer" to exactly 1 after one customer followed by game over, and to exactly 1 after one customer followed by a "Mission Complete" chapter. Those two endings are the ones where double counting shows up.